The job tests still point at a document named shared/JOBS.md. The class summary cites it, and every test name starts with a job number from it, J1 through J13. Those tests should make sense by what they check alone, without needing that document to understand them. Drop the mention of the document from the class summary and take the J-number prefix off each test name. Keep the descriptive part of each name as it is. Test behaviour must not change; only how the tests are named and described changes.

The JobTests class carries a summary saying it holds one test per job of shared/JOBS.md, played through the player's scenes, keys and frames. Each [Fact] method starts with a J-number and an underscore, for example J1_Menu_ShowsAndHidesLevels_OpensALevel_Exits or J13_DigitValidator_KeepsOnlyTypedDigits. The prefix and the summary both tie the tests to an outside numbered list. A reader or a test runner has to know that list to make sense of them.

The descriptive part of each name already says what the test covers, such as Pause_EscapeAndButtonsPauseResumeAndLeave or Shake_EndsExactlyAtRest_InLocalAndWorldSpace. The numbers add nothing the name doesn't already say. So the fix is to drop the J-number prefix from every method name and cut the document reference out of the summary. The summary should still say these are one test per job, run through scenes, keys and frames. I rename only the methods. The bodies stay the same, and so do Load, Begin, Key, Find and the rest.

I could keep the numbers and just fix the summary. That leaves names that point at a list nobody can see from the test file, which is the exact problem I'm trying to remove. I could also renumber them or move them into a trait. Both still depend on the numbering, so a plain rename is cleaner.

One side effect is ordering. xUnit's default order for tests within a class isn't alphabetical by method name, and the test file doesn't set any orderer. The prefixes probably only sorted the tests in runner displays, where J10 would have come before J2 anyway. The assembly attribute turns off parallel runs. That rules out overlap between test classes, but it doesn't fix an order. Each test either loads its scene fresh through Load or Begin, or is meant to. So no test should depend on running after another, and losing the prefixes shouldn't change results. It's still worth checking quickly that no test relies on state left over from an earlier one.

I also need to check for anything that refers to these tests by their full name. A CI filter, a script, or other documentation might select "J4_" or list the names. Those would need updating, so I should search the project for the old names. I shouldn't assume nothing uses them. The new names must not clash with any existing ones, and they don't, because each descriptive part is already unique across the thirteen tests.

No new test is needed because behaviour doesn't change. The check is that the suite still builds and runs the same thirteen tests, with the same names minus the prefix, and all of them pass as before. If a filter somewhere selects tests by the old prefix, running it should show it now matches nothing. That is my signal to update it along with the rename.